The file encryption round-trip test encrypts and decrypts with a product code kept only in the tests, not the one the inspection app uses. A passing test therefore says nothing about files the app itself writes and reads. The test should use the app's own product code, the same value the new database-backed tests rely on.

Today the test builds a FileEncrypt with JSON metadata holding the ".db" extension. It calls TELNOROExecuteAsync with TestProduct.Code, then checks that a FileDecrypt reads the file, reports MetadataType.Json, returns the metadata string unchanged, and restores the original bytes with the same code. The logic is fine. The problem is the code source. The new test helpers seed the database with AppSetting.PRODUCT_CODE, so the suite would have two notions of "the product". The simplest fix is to import TELNORO.Mobile.Inspection and pass AppSetting.PRODUCT_CODE to both the encrypt and decrypt calls. Keeping a separate test value would let it drift from the app.

This test does not call the TestApp configuration, so I still need to check that AppSetting.PRODUCT_CODE has a value without it. I also need to check whether TestProduct is used anywhere else or can go. The later "wrong" FileDecrypt case should still be refused after the switch. The test should keep pinning three things: the metadata type and text, the byte-for-byte content after the round trip, and the refusal in that wrong case.